When the Inventor library control opens for a unit that is not a Project, the appearance, material and workspace libraries load under the Admin usage type. For system environment units they should load under the SysEnv usage type, so that the libraries shown and saved belong to the system environment.

In the control's constructor I pick a usage type from the access group type. GTAccessGroupType.Project maps to GTUsageType.Project, and anything else falls back to GTUsageType.Admin. That value goes into every library pane: appearance and physical protein libs, the project path workspace lib, and the others built after it. So a system environment unit reads and writes its library entries as Admin. I'm keeping the two-way ternary and changing only the fallback to GTUsageType.SysEnv, so Project units stay as they are. I'm not mapping each access group type one by one. The new active-group item carries its access type, so I'll probably be passing that through.

If other access group types can reach this control, they will now be treated as SysEnv too, and I still need to confirm that is right. The comment above the ternary still says Admin, so it has to be updated to match. A test should check that a Project type gives Project usage and a system environment type gives SysEnv for every library pane.